In the programming editor's Zone tab, there is no way to open the list of zones grouped by terminal (FrmShowZone). The quick context menu offers only "Mostra in modalità GRIGLIA". Users should be able to open that per-terminal view from the same menu. Double-clicking a zone in it should select that logical zone back in the editor, so the mapping can be checked and edited without hunting through the list.

The Zone tab's quick menu, mnuFastFormZone, holds a single item, mostraInModalitàGRIGLIAToolStripMenuItem, which switches to grid mode. FrmShowZone already builds a tree of zones under their terminals from the eeprom, and it takes the editor as its owner. Its double-click handler, tree_DoubleClick, probably calls GotoZonaLogica on that owner, but nothing in the editor opens the form. I'll add a second menu entry, "Mostra zone per morsetto", in the designer's AddRange, with the same size as the grid item. I'll declare the field in the code half next to the other handlers, and the click handler will show `new FrmShowZone(this, this.eeprom)` modelessly with this as owner. Modeless means the user can keep editing while the list stays open. A modal form would block the jump back to the editor.

The existing test creates FrmShowZone with a null owner and calls InitTree by reflection. It only proves a zone is listed, not that the form can be reached or navigates, so I'll replace it. The new test sets zona[4] to physical zone 3 and clicks the menu item. It finds the form in Application.OpenForms, selects the node tagged 4 and invokes tree_DoubleClick. It then asserts that lstZoneLogiche's SelectedIndex is 4, and disposes the form so no open form leaks into other tests.